The star-display code on the level map keeps the saved star rating for a level in a local called `A`, which tells a reader nothing. Alongside similar cleanups elsewhere in the project, it should carry a descriptive Spanish name, so the rating logic reads clearly. The behaviour must stay exactly the same.

In LevelManagerUnlocked, the saved rating is read from SaveManager.instance.state.EstrellasPorNiveles[Level] into a local named `A`. When Image.enabled is false, the code picks one of Estrella0 to Estrella3 based on that value. The logic is fine; only the name is opaque. I'll rename it to `estrellas` to match the Spanish vocabulary of the surrounding code (Estrella0–3, EstrellasPorNiveles). This fits the other renames going in alongside: the numbered `variable` fields in AudioManager and the misspelled UptadeGoldText in CanvasMenu.

This is a local rename, so I only touch the declaration and the four equality checks. I keep the separate `if` blocks as they are rather than folding them into a switch, so that ratings outside 0–3 still leave the star objects as the scene set them, as the existing comment says. The index requirement on EstrellasPorNiveles doesn't change either. Nothing outside the method refers to the local. For a check, a test could set ratings of 0, 1, 2, 3 and an out-of-range value and confirm the star activations are the same as before.